The data access classes (reviews, groups, users, authors, publication sources and similar) share one static data provider and guard each query with a lock. However, the cleanup in the `finally` block that calls `ResetQuery` runs after the lock is already released. A second thread can therefore start building its query on the provider while the first thread is still resetting it, which corrupts concurrent queries. Every access to the shared provider, cleanup included, should happen while the lock is held.

Each method, for example the add, delete and update operations for reviews, wraps its work in try/finally. The `lock (sDataProvider)` sits inside the `try`, so the lock covers only the parameter setup, the `ExecuteNonQuery` call and reading the results. The `finally` block calls `sDataProvider.ResetQuery()` after the lock statement has exited. Between the lock's release and that reset, another thread can take the lock, set `CommandText` and add parameters. The first thread's reset can then wipe them, or the second thread can start on a provider that still holds stale parameters.

The fix I'm choosing is to move the lock outside the try/finally, so the whole sequence, reset included, runs under the same monitor. I could instead add a second `lock` inside the `finally`, but that still leaves a gap between the two critical sections in which another thread can interleave. One enclosing lock is simpler and closes that gap. Returning from inside the `try` still runs the `finally` before the lock is released, so methods that return `Convert.ToBoolean(result.Value)` keep working as they do now. The same pattern repeats across the group, user, author and publication-source classes and probably others, so I'll apply it everywhere the provider is locked. The read or query methods need a look to see whether they follow the same shape.

A test should run many concurrent add, update and delete calls against the shared provider. It should confirm that every call sees only its own parameters and that the provider is clean between calls.